The level manager is hard to read and maintain because many local variables have misleading or meaningless names. One called something like a length actually holds a random index. Others, like the paddle reference, the authentication flag and the background index, have names that say nothing. There are also dead locals and needless temporary variables, and one block fetches the same paddle component twice. I want this class cleaned up so each variable's name says what it holds and the leftover clutter is gone. Gameplay must stay exactly the same: the same random choices, levels, labels, backgrounds and bullet spawns.

The class works, but its local names get in the way. In Cambiarfondo, the chosen background index is called cuaqueronormas, which tells the reader nothing. There is also a Material actualcuce read from materialdelfondo.material that is never used. The level-selection branches declare int lenght from pack1.Length, pack2.Length or pack3.Length and then overwrite it at once with a Random.Range result. From there on it holds an index, not a length. The vip branch does the same thing, and there the value is really a group choice between 0 and 1. The paddle is held in playeluni, the Social authentication callbacks take a bool named yil, and getbola, Getpiece, Getpiececolor and the monster bullet code shuffle values through temporaries that add nothing.

I'm treating this purely as a rename and simplify pass. I'll use names that state the role: indicefondo for the background, indice for pack picks, grupo for the vip roll, playerlogic for the Paddle, autenticado for the callback flag, bala for the bullet. Getpiece and Getpiececolor can return Go.GetComponent<Piece>() directly, and getbola can return Instantiate(esfera). The bullet's transform can be set directly rather than through ba.gameObject.transform. In Amenu, I'll call the CreateLevel local crearniveles rather than createlevelganar, since nothing is being won there. That also matches the name the level-selection code already uses.

I'm deliberately not restructuring the logic, for example by folding the repeated cleanup sequence of eliminaraumento, eliminarayuda and eliminarpequeño into a helper. That would be a real improvement, but it mixes a behavioural refactor into a naming pass. The point here is that a reviewer can confirm nothing changes. For the same reason, every Random.Range call keeps its exact arguments and order: Range(0,fondos.Length), the fallback Range(0,2), Range(0,2) for the vip group, then Range(0,40) or Range(0,35), and Range(0,pack.Length). That way the random sequence and the picked content stay the same.

A few spots need care. In the lose path there is a second Paddle pla fetched from the same player just before crearpelota. I want to reuse playerlogic there, but only if that call sits in the same scope as the earlier declaration. I need to confirm the enclosing block before dropping the second lookup, or it won't compile. Dropping actualcuce also removes a read of Renderer.material, which in Unity probably creates a material instance. The renderer's material is overwritten right after in every case, so what ends up on screen is identical. The 1-based label has to stay: indice is incremented after indexing the array and before it goes to nivelimagen.text and textonivel.text. Renaming the parameters of the public ReafirmarRanking and ReafirmarObj only matters to callers that use named arguments. The lambdas here pass positionally, but any other callers in the project still need a look.

Nothing outside the renamed locals should need to change. The method names, public fields and signatures other than parameter names stay as they are, so scene bindings and button hooks are unaffected.

For verification, the main check is that the project compiles, especially the reused playerlogic. Beyond that, a test or manual run should pin down behaviour. With a fixed random seed, Cambiarfondo should pick the same material as before. An index of 8 should still fall back unless cod is 2309. Indices 2 to 7 should still fall back when desbols[19+index] isn't 1. Pack levels should show the index plus one. A monster bullet should still spawn at the chosen monster's world position.